In the main menu's games list, every league row only leads to the general leagues screen, even when the row stands for one specific league the user plays in. Tapping a specific league's row should open that league's info dialog, showing its card and current standings. The row that leads to all leagues should keep going to the leagues screen.

Today GameLeagueItem is either the row for all leagues or a row for one league the user plays in. It shows the league's name and an unread-chat mark, but its button is wired to the shell's leagues screen whatever the row holds, so a specific league gives no direct way into its details. I'm giving the row its own ButtonAction. It asks GetLeague() and calls ShellManager.Instance.CompeteLeaguesPressed() when there is no league, or ShowLeagueInfoDialog(league) when there is one. I decide in code rather than wiring a second button in the prefab because one row prefab serves both cases, and the row already knows which case it is. The row prefab's button then needs to call ButtonAction.

ShellManager needs a dialogLeagueInfoPrefab field and a ShowLeagueInfoDialog method. The method follows the existing CreateDialog pattern: it creates the dialog, calls Set(leagueData), then calls Show(). It guards against a null result from CreateDialog. The test should set up a user with one league (L1, League4) that lists the user as "Ants". It should open the main menu with the dialog prefab, call Set("L1", false) on a fresh row, and press it. Then the test finds the opened LeagueInfoDialog under the shell and pins down two things: its table has two items, a standings header plus one standing, and the standing at index 1 carries the team name "Ants".